The GarveRel.Search.AdManagement project has collected many `using` directives that nothing in their files uses any more, such as PhoenixManagement, PluginManager, Office, SplitWordsAPI and Algorithms. They clutter the headers, hide the real dependencies and produce unused-import warnings. The goal is to clean these headers up across the project without changing behaviour.

This file opens with a long block of imports: Beidou.Design.DownLoad and Monitor, PhoenixManagement_TLB, PluginManager, AdManagement.Objects, Presentation.AdjustableUI, several GarveRel.Shared sub-namespaces, ToolAppLogin, SplitWordsAPI, Tools.Operations, Utilities, PhoenixManagement, Algorithms and Plugin. As far as I can tell the body of the class draws only on Beidou, Beidou.Design, AdManagement.Setting, SEMObjectManagement, SEMObjects, SEMObjects.Design, Shared, Shared.MenuManage and System.ComponentModel. The other imports are probably left over from code that has since moved out. I'll trim them here and in the sibling editor panels and forms in the same pass, instead of one file at a time.

The risk is that an import I take out still supplies an extension method, an attribute or a type named only in a designer partial file. Those uses don't show up in a quick read. So for every namespace I drop, the rule is the same: it goes only if the whole project still compiles without it, including the designer files and any `using static` imports. Deleting imports should leave the compiled output unchanged. The check is therefore a clean build with no new errors and the existing tests still passing, not any new test.